The LOD/resolution performance test changes global state: it sets `Application.platform` to Android and changes the screen resolution. It puts the platform back only on its last line, so any failed assertion before that leaves the process on Android with the screen at whatever size the LOD manager chose. The resolution is never restored, even when the test passes. Later tests in the same run then see the wrong platform or screen size and fail for unrelated reasons. Whether this test passes or fails, it should leave the platform and resolution as other tests expect.

Right now the test resets the player loop, switches `Application.platform` to Android and sets the screen to 1280×720. It copies the current width and height into `PerfTuner.screenMaxWidth`/`screenMaxHeight` and drives a `UGAME.LODManager` through Lua with `SetResolution(1)`, `ChangeLevel(0)` and three `LevelUp()` calls, asserting sizes along the way. Only the final statement sets the platform back to LinuxPlayer. Any assertion that throws before that point skips the restore, and the screen size is left wherever the manager put it.

The root cause is cleanup that lives on the success path only. The fix is a try/finally around everything after the initial setup. The finally block resets the platform to LinuxPlayer and calls `Screen.SetResolution(1280, 720, true)` again, so the next test starts from the same size this one assumed. I could have moved the cleanup into a shared fixture or dispose method. But the other tests being tidied in the same pass (the Lua bitrate test, the bloom/fog test) each restore their own globals locally with try/finally. Keeping this one the same makes the pattern consistent and keeps the cleanup next to the mutation it undoes.

One detail: the finally restores the resolution unconditionally. If a test ends at High, the size should already be 1280×720, but a failure part-way, for example after the drop to Low's floor of 854×480, would otherwise leak. `PerfTuner.screenMaxWidth`/`screenMaxHeight` and the `LODManager` GameObject are not reset here. They are probably overwritten by whichever test next sets them, but that still needs a look. The player loop is reset at the start of the test, so leftovers from earlier tests are not a concern there.

The assertions themselves do not change. They still pin 1024×576 after `SetResolution(1)`, Low at 854×480, and High at 1280×720 after leveling up. What the restructure guarantees is that a failure in any of them no longer breaks later tests that depend on the platform or the screen size.